In the game-mode setup and the engine bestmove handling, a few local variables have vague names such as settingsData, settingsData2 and res1. A reader cannot tell that the second time setting is the white side's optional override, or that the stop result means time is still left. Rename them so the code explains itself, with no change in behaviour.

In the constructor, settingsData holds settings.GM_TimeData, and settingsData2 holds GM_TimeData2 only when GM_UseTimeData2 is set, otherwise null. Black's btimeData is cloned from the first. White's wtimeData is cloned from the second, falling back to the first. The names hide that asymmetry, so I'll call them timeData and whiteTimeData. The separate setting only ever applies to white, and timeData is the shared default that black always uses. The null-coalescing fallback and the Clone calls stay exactly as they are, so each side still gets its own copy.

In the engine handler, res1 takes the return of LibGlobal.ThinkTimeManager.StopLeaveTime(). The code ends the game as a timeout loss when it is false and EngineIsTimeoutAsLose(engine) holds. That means true probably signals time remaining, so I'll name it hasTimeLeft. I should glance at StopLeaveTime to confirm that reading before settling on the name. Both renames stay local, so no other code needs touching. A test only has to show unchanged behaviour: white falls back to the shared time data when GM_UseTimeData2 is off, and the timeout-loss path still fires under the same condition.